Calling Equals(null) on any of the parameter types in the Parameters namespace, such as DevType1Type, DevType8Type and DevType8groupType, throws a NullReferenceException. It should simply return false, as the .NET Equals contract expects, so that these types work correctly in collections, assertions and comparison code.

Every Equals override in these classes starts with GetType() != obj.GetType(). It calls GetType on the argument before any null check, so a null argument throws instead of returning false. Some of the sibling classes even have comments saying so. The fix is a null check ahead of the type comparison, folded into the same condition so that a null argument returns false. I keep the exact runtime type comparison rather than switching to an `is` test or `as` cast. The existing semantics, where a subclass instance never equals a base instance, should stay as they are. I am fixing the null case only, not redefining equality. The casts that follow stay safe because they only run after the type check passes.

The same pattern appears in many other Parameters classes, so I apply the identical guard everywhere at once and leave no type that still throws. The comments stating that null throws then become wrong and probably need updating. A test should pin down that x.Equals(null) returns false for each type. It should also confirm that same-valued instances still compare equal and that instances of different types do not.